When a player connects to Facebook from the leaderboard screen, the friends board does not show up on its own. Today the friends list is never fetched from Facebook, and the board only appears after waiting and tapping the leaderboard state again. Connecting should fetch the player's friends and show their ranking right away.

Today the test plants a serialized friend list straight into SmartConfigConnections.friendList, taps the connect button, runs 300 frames so the leaderboard request timer runs out, and then taps LbState by hand. Nothing after login asks Facebook for the friends, and the leaderboard refresh hangs off timerRequestLB hitting zero, which is why the board shows only after that delay. I plan to have the login path call the me/friends graph endpoint. The callback will build the ids into the same {"0":"id"} form, serialize them into friendList, and, if the leaderboard screen is active, switch to the friends board. The place that used to zero timerRequestLB will mark the board available and request it at once, instead of leaning on the timer.

The test should use a Facebook test hook that returns the friend "FB3" in place of a hand-written string. It then taps connect and runs only a few frames. After that it checks that the Facebook connect panel has closed, the friend rank panel is active, and the names come out in order, Ann then Cid. That shows the friends fetch alone brings up the board, with no wait and no second tap.